The item-move tween component uses an awkwardly spelled boolean parameter, bUP_POsition, which picks the curve direction and duration of the move. The odd casing and stray underscore make it harder to read and to search for, and they don't match the naming used elsewhere in the code. I'd like the parameter to have a clean, conventionally cased name, with the doc comment kept in step with it. Tween behaviour must stay exactly as it is. This is part of a small pass over similar misspellings in the UI scripts.

Right now ItemMoveTween takes a target position and a bool named bUP_POsition, defaulting to true, and hands it to the CoGetItemMoveTween coroutine. Inside the coroutine that flag does two jobs. It picks which LeanTween.move path is used: when true, a path that bends down first and lasts 0.4 s. It also sets the WaitForSeconds before Destroy, through the 0.4f : 0.6f ternary. The summary comment above ItemMoveTween also spells out the old name. Nothing is broken. The name is just hard to read, and the same pass fixes CoShowSuccessSatar and the "increae" region label in other scripts.

I'll rename it to bUpPosition everywhere it appears in this file. That means the parameter of both methods, the argument passed into StartCoroutine, the if condition, the ternary in the wait, and the doc comment. The default value of true stays, and so do both tween paths and both durations. I'm keeping the meaning of the flag as it is. Calling it something like bCurveDown might describe the behaviour better, but that would turn a spelling fix into a change of meaning, and I don't want to go that far here.

A C# parameter rename only breaks callers that use named arguments. ItemMoveTween is public, so I still need to search the project for any call written as bUP_POsition: and update it. Positional calls aren't affected. There's no logic to test. A quick check would be to confirm the project compiles and that one item pickup still tweens and gets destroyed on the same timing as before.